The first-packet flag in VoiceJitterEstimator is called `_has`, which does not say what it tracks. A reader has to look at the update path to learn that it marks whether an arrival/timestamp reference exists. The flag should have a self-describing name, and behavior must not change.

Today the private bool `_has` starts false. The first packet that goes through the update path sets it to true, stores `_lastArrivalMs` and `_lastTimestampMs`, and returns without touching jitter or the target. The comment there confirms this. `Reset()` puts `_has` back to false along with clearing the stored values and `_jitterMs`. So the flag only means "a reference point has been recorded", and I'll call it `_hasReference`. I prefer a rename over other options. Deriving the state from `_lastArrivalMs` being zero would break for a genuine arrival time of zero. A nullable field would add noise for no gain.

The field is private, so only its declaration, the check and assignment in the update path, and the assignment in `Reset()` need to change. No public API or other file is affected. Existing tests should pass unchanged. They should still pin down that the first packet leaves jitter and the target as they were, and that after `Reset()` the next packet is again treated as the reference.